Resource and tag names are written as bare string literals across the code, for example "AdsSettings", "BallScriptable", "BarScriptable" and "Player". If an asset or tag is renamed, these literals fail silently at runtime. Each name should be defined once, next to the type it belongs to, so lookups stay in sync and typos are caught.

ResourceManager lazily loads its scriptable assets with Resources.Load and hardcoded paths: "AdsSettings" for AdsSetting, "BallScriptable" for BallsScriptable and "BarScriptable" for BarsScriptable. The spelling is subtle: the ball and bar asset names are singular while their class names are plural, and "AdsSettings" is the reverse. Anyone who renames or recreates an asset has to find every literal by hand. If one is missed, Resources.Load returns null and the getter keeps retrying without any compile error. I want each scriptable type to own its default file name as a constant. The loaders will then reference AdsSetting.DEFAULT_NAME, BallsScriptable.DEFAULT_FILE_NAME and BarsScriptable.DEFAULT_FILE_NAME instead of strings.

Those constants need to be added to the three types, probably with the existing values, so nothing changes at runtime. Asset-creation code that builds these files should use the same constants. The same cleanup applies to the "Player" tag used in trigger checks. A test should load each asset through ResourceManager and assert that it is non-null.